Two problems in the DRATE programmer command station code. Building a command with a null parameter crashes instead of encoding a zero length. The status read reports the tester's SUSI auto-send flag from the wrong bit, taking the RailCom setting. Both should behave correctly.

The command constructor builds its ASCII form from the four-digit hex command and then the two-digit hex parameter length. It reads parameter.Length before the null check that follows, so a null parameter throws. The "00" branch meant for that case never runs, and the comment admits this. I keep the existing null branch as the one place that writes "00" for a null parameter, and append the length only when a parameter exists. The result is command plus "00" for null, and command plus the real length otherwise. An empty array still gives "00" through its length, as before. Dropping the null branch would not work, since the length read would still throw, so guarding the length read is the change. I also rewrite the comment. A test should check that null and an empty array both give a zero length, and that a non-empty parameter keeps its length.

In the status parsing, byte 12 of the first response's parameter holds flag bits. 0x20 is decoded into isAutoSendTesterSusi and 0x40 into isAutoSendTesterRailcom, but the field this.isAutoSendTesterSusi is set from the RailCom local. It should be set from the SUSI local. A test should set only 0x20, then only 0x40, and confirm the SUSI field follows 0x20. The RailCom local is probably unused after this, and that needs a look.